In CSV mode, calling GetData on a config table before anything has loaded it leaves an empty cache in place. Later Load calls then skip parsing, and the table stays empty for the rest of the session. The first lookup should load the CSV on its own, so call order no longer matters.

Today, when `_dataDic` is null, GetData builds an empty `Dictionary<uint, UnionMissionStarData>`. The doc comment says a later CSV Load then skips parsing, and the comments in the sibling tables say Load only checks for null. So one early lookup turns the cache into a permanent empty table. The fix is narrow. If `_luaConfigName` is null, GetData assigns the result of `Load()`, which populates the cache from the CSV. When a Lua config is linked, it keeps the empty dictionary, because that path probably fills entries lazily on misses. I'd rather fix it at this one spot than change Load's null check, since Load's early return probably guards against reparsing on purpose.

The same pattern repeats across many generated config classes, so each one gets the same change, with the comments updated to match. Load probably returns the populated dictionary, but I still need to check that. I also need to check whether it can return null when the CSV is missing. If it can, `ContainsKey` would throw. A test should call GetData with no prior Load in CSV mode and get real rows back. It should also confirm that a later Load does not reparse or replace the cache.